The SQL-injection check gives the wrong answer for ordinary text. A keyword at the very start or end of the text, or in upper case, can be missed, and a keyword inside a longer word, such as "exec" in "executive", is probably flagged. Text starting with "@@" can throw. Keywords should be matched as whole words in any case and at any position.

Today `CheckForSqlInjection` only doubles the single quotes before it searches for each entry in `sqlCheckList`. The special cases then read the character before or after the hit. That read fails at the edges of the text: for "@@", `Substring(i5 - badWord.Length, 1)` starts before the hit instead of one character before it, and at index 0 it throws. The default branch flags any substring match, so a keyword buried inside a longer word probably counts. I'll pad the text with a space at each end and lower-case it. Then a keyword at either end has a neighbour to read, and the case-sensitive checks behave the same in any case. The "@@" lookup should read `i5 - 1`.

For the default branch I could add a separate case for each keyword, as the switch already does for some. A `\b` regex is more general: letter-led entries must match as whole words, and entries that start with something else still match as plain substrings. The entries go into the pattern unescaped, so it is probably worth checking that the letter-led ones hold no regex metacharacters. Separately, the field-setting method never sets `bFound` when it finds the field, and I'll fix that too. The test should cover an upper-case keyword in the middle of the text, keywords at the start and at the end, a leading "@@", and "executive" coming back false.